The article details dialog needs complete lookup data to fill its selection lists: all units in every language, tax classes, manufacturers, delivery statuses, cross-selling groups and revenue accounts. Today the unit list can only be loaded for a single article and language, so the dialog has no way to offer every unit.

Right now cylatroEinheitspracheList offers only FindByArtikelUndSprache. That returns the sales unit name of one article in one language, and returns nothing when the article has no unit. A dropdown in the details dialog needs the whole tEinheitSprache table. Filtering per article is the wrong shape for that. I'll add a static FindAll that fills a fresh list through fillListFromDB with a plain SELECT over tEinheitSprache. The rows cover all languages, so any filtering by language happens in the dialog. I'm keeping the same true flag the existing finders pass. Since I don't sort in SQL, the row order is whatever the database returns.

The same need shows up for tax classes, manufacturers, delivery statuses, cross-sell groups and revenue accounts. Each of those list classes gets the same kind of FindAll, and manufacturers get sorted by cName so the dropdown reads cleanly. A test should check that FindAll returns every row of tEinheitSprache, including units in several languages, and that FindByArtikelUndSprache still behaves as before.